The signature-detail messages helper carries a long run of private static key and default-text fields for signature labels ("Signed on", "Signed By", "Document Modified" and the rest), plus a `Translator` alias import, that nothing in the file reads. They add compiler warnings and suggest these labels are translated here when they are not. I want this dead code cleared out as part of a wider tidy-up of unused imports and fields across the MVC base library. The build should get quieter and easier to read, with no change to what any page shows.

Right now the nested messages class inside the `Fenlalio.CommonLibrary.MvcBase.Helpers` namespace declares pairs of private static strings. Each key has the "CommonLibrary.Messages.SignatureDetailMessages" prefix, for example `_SignatureDetailSignedOn`, and each has a matching `_DefaultValue` such as "Signed on". There are eighteen such pairs, from file validation through the signer identity and timestamp statuses to the modified and not-modified document labels. As far as I can tell, no accessor in the class returns any of them, and the file never uses the `Translator` alias it imports. The `SentenceType` alias and the other imports stay.

Private fields that are assigned and never read are probably what the compiler flags as assigned-but-unused. An alias nobody references is plain noise. The sibling helper files have the same pattern. In one of them, some keys go while their `_DefaultValue` partners stay, because those defaults are still read. In this file nothing survives the check, so every pair goes. Before deleting, I search the whole project for each field name to confirm nothing reads them. That includes any reflection that looks up private static fields by name, because a plain compile would not catch it.

The code suggests another route: wire these fields up through `Translator` and expose them, so the labels become translatable from here. I am not doing that. Nothing calls for them today, and adding public surface for unused labels would be speculative work. It would also need views changed to consume them, which is a separate decision. If a view later needs translated signature labels, it is easy to bring the keys back, since they follow an obvious naming pattern. I also considered turning them into constants instead of deleting them, but unused constants are still dead weight.

Any translations stored under these key strings stay in the data. Nothing in this file looks them up now, so deleting the fields changes no behaviour. The summary comments between the fields describe quirks of specific defaults: the missing full stop, the capital B in "Signed By", the double space before "issued", the title casing of the status labels, and the modified/not-modified pairing. I leave those comment blocks in place for now, so the knowledge about the defaults is not lost.

This is one piece of a broad sweep. Other files drop the same `Translator` alias, dead key fields in the common messages helper, unused aliases such as `xMsgDialog`, `ValidationError`, `CompanyCertificateModel` and `Resources_Messages`, unused namespace imports in the documents controller, and a `using static` for `EnumHelpers`. One generated controller now builds its grid through `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid` instead of the `Elements` sub-namespace. I need to confirm that type resolves there once the imports are trimmed.

For checking, what matters is that the solution still compiles with fewer warnings and that the signature detail views render exactly the same text as before. A useful test builds with warnings treated as errors for the unused-field and unused-using categories, so this dead code cannot quietly come back. A render check on a signature detail page would confirm the visible labels did not move.